Voiding a card sale currently rewrites the original sale so that it lists as a Void under the sale's own transaction id, and the void hands nothing usable back to the caller. Voiding should produce its own transaction with its own id, returned to the caller, and the voided sale should no longer be listed under its id. Callers need that reference to find and reconcile the void, and the history should not depend on rewriting the sale.

Today the test calls cards.Void, ignores the result, and then expects Listed(http, voided.TransactionId) to report TransactionType.Void. That shows the void is recorded by changing the original sale's type in place. So there is no separate id for the void to track through settlement or reporting. I want Void to return the resulting transaction in its Data, the way Sale and Return already do, and that record should carry TransactionType.Void under a new TransactionId. The simpler option would be to keep mutating the sale and only echo its id back. I don't take it, because then the sale and the void still share one identity.

The test has to pin down two things. Listing the returned voiding.TransactionId must give a Void. Querying through TransactionService with the original sale's id must return an empty set, so the sale does not also show up as live. The rest of the scenario should behave the same: the settle call, the rejected 100.01 return on the kept sale, and the 40 return. The Void response type and the server-side void handling will probably need to change, and any other callers of Void or code that lists transactions by id still need a look.